After I stop a running day-by-day simulation partway through the year, the return-on-investment figure becomes wrong as soon as the results are shown again. It then treats the savings of the nights simulated so far as if they were a whole year's savings, so the payback time comes out far too long. The extrapolation to a full year should always be based on the number of nights actually simulated, whether the run finished, was stopped early or came from the instant full-year calculation. Investment decisions are made from this number, so it has to be right.

Right now simulatedDays does two jobs. It counts simulated nights, and being nonzero means "a timer simulation is active". startButton_Click sets it to 1 before any night has run. The tick loop runs while it is at most 365, and the run stops once it passes 365, so during a run it is always one more than the number of nights done. showResults allows for this by dividing by simulatedDays minus one. stopSimulation then sets it back to 0 to say the run is over. calculateYear never touches it, and with 0 or 1 the saving is taken as yearly unchanged.

That reset in stopSimulation causes the fault. After a user stops early, saving still holds the partial sums, but the count is gone. Any later call to showResults falls into the branch that treats saving as already yearly, and the return on investment is inflated. Which handlers call showResults outside the timer, probably the investment up-down and the language switch, still needs a look. They are where this shows up.

I want to separate the two meanings instead of patching the branch in showResults. A new boolean, isSimulating, becomes the "run active" state, and simulatedDays becomes a plain count of finished nights. Start sets the count to 0 and the flag to true. The tick loop runs while the count is below 365 and stops when it equals 365. stopSimulation checks and clears the flag but leaves the count as it is. calculateYear uses simulatedDays as its loop variable, so it finishes at 365 like a complete timer run. showResults can then always scale by 365 over the count. A floor of 1 covers the case where no night has run yet, when saving is zero anyway. I rejected saving the count separately before the reset: it keeps the off-by-one encoding and leaves two variables to keep in sync.

The old uses of simulatedDays as a flag now read isSimulating. That is the guard at the top of calculateYear, the early return in stopSimulation and the play/pause lambda. A paused run still blocks calculateYear, as before, because the flag stays true while the timer is only disabled. A finished run clears the flag through stopSimulation, so play/pause cannot restart it. The speed loop can no longer go past 365 because of the strict bound, and the equality check ends the run on the exact tick that reaches it. Stopping twice is harmless, since the second call returns early.

A test should run the full-year calculation and check that the yearly saving equals saving. It should stop a timer run after a known number of nights, say 100 after several ticks, then refresh the results and check the extrapolation is saving times 365 over 100. It should also check that a completed run stops with exactly 365 nights, and that play/pause does nothing once the run has stopped.